The shared permission and settings enums that the sign-in screen relies on have had members renamed. The screen no longer lines up with them: the Forget Account and Register Settings buttons, the quick-code length settings, and the setting that turns quick codes off all point at names that have changed. The sign-in controller, and the other controllers that use the same enums, need to follow the new definitions. The behaviour must stay the same: the same permission checks, quick codes auto-submitting at the configured length, and the quick-code tab hidden when the business turns it off.

The sign-in controller reads enums in several places. Forget Account goes through PermissionsHelper.PermissionCheck with PointRequiredPermissions.ForgetAccount before calling ForgetAccount.AskForget. Register Settings checks PointRequiredPermissions.HardwareSettings before pushing HardwareSettingsController. When quick-code text changes and the controller is not busy, it auto-submits if one of StaffSettings.QuickCode4Digit, QuickCode6Digit or QuickCode8Digit is set and the text is exactly 4, 6 or 8 characters long. When the business profile is shown, View.QuickCodeAvailable is set from the absence of StaffSettings.DisableQuickCodes. If quick codes are unavailable and the QuickCode tab is selected, the controller then acts on that.

Those enum members have probably been renamed at their definition. The controller has to use the new names: ForgetStore, RegisterSettings, QuickCodeLength4/6/8 and HideQuickCode. The new names fit the UI text better anyway, since the button already reads "Register Settings". I could instead add the old names back as aliases on the enums. That would leave two names for one flag, and the old names would keep spreading. Following the definitions keeps a single vocabulary, so I'll do that.

The risk is in the meaning, not in compiling. Each new name has to stand for the same underlying permission or setting as the one it replaces. If these values are stored or synced as numbers, a shifted value would quietly grant or deny the wrong permission, or hide quick codes for the wrong businesses. I need to confirm each mapping against the enum definitions. HideQuickCode in particular has to mean exactly what DisableQuickCodes meant, because it controls both availability and the tab fallback. The length checks stay exact equality, so an 8-digit code is still not submitted when only the 4-digit setting is on.

The same renames reach other controllers. The settings screen's Forget Account button uses the same permission. The payment-complete screen uses PaymentType, PointSettings, BusinessSettings and SaleState. The sale screen uses ProductType, SaleItemSettings, removal and discount permissions, and Platforms. The pay-button state switch also uses SaleState. The SaleState mappings need a careful look, because the case labels there drive which button text and actions appear, and a wrong pairing would change the flow without any compiler error.

Tests should pin down behaviour, not names. Forget Account and Register Settings should each ask for their intended permission, and the action should run only when the check passes. Quick-code auto-submit should fire only when a length setting is enabled and the text length matches it exactly, and not at all while busy. QuickCodeAvailable should be false exactly when the hide-quick-code setting is present.